When a teacher switches students quickly in the student workspace, the overview tab can show word mastery or pending diagnoses for a student who is no longer selected. Loading the same student twice can also list the rows twice. The overview should only ever show the current student's data, once.

Today the overview's LoadAsync awaits GetWordMasteryAsync and adds the five mastery levels to WordMastery right away. It then awaits GetPendingForStudentAsync inside the foreach and adds each pending diagnosis as it arrives. If Student changes while either call is in flight, the stale reply still lands in the lists. If two loads of the same student overlap, both append, so rows appear twice. I want to fetch both results into locals first, then return early if Student is no longer the student passed in. After that check I clear WordMastery and PendingDiagnoses again before filling them, because whatever cleared them at the start of the load may have run before another load's rows were added.

Checking only once, after both awaits, keeps the update in a single step with no await in between. The results, progress and settings tabs need the same guard against their current student id, and the workspace should stop loading later tabs once the selection has moved on. A test should start two overlapping loads, first for different students and then for the same student, and assert that the lists hold only the latest student's rows, each exactly once.